The audio manager's constructor and its music-volume getter carry needless clutter: a temporary flag that is read once, and a cast that does nothing. Tidy both so the code reads more plainly, with no change to behaviour: track selection and reported volume must stay exactly the same.

The constructor copies ALDARO_Game.Manager_Platform.UseWaves into a local, useWaves, and then tests that local once to decide whether to register the raw PCM music tracks. The local adds nothing, so I can test the platform property directly in the if. In the VolumeMusic getter, _volumeMusic is multiplied by _maxVolumeMusic after an explicit (float) cast. The setter also casts _maxVolumeMusic to float, so it is probably an integer. Multiplying it by the float _volumeMusic already promotes it to float, which makes the cast redundant. The final (int) cast still truncates the same product, so the value returned does not change.

I am leaving the setter alone. Its casts guard against integer division, and it keeps the rule that a playing track picks up the new volume straight away. This belongs to a wider tidy pass that also swaps a hard-coded culture literal elsewhere for a shared name. A test should set VolumeMusic, read it back and get the same integer, and it should check that track registration still follows UseWaves.